Towers and AI sensors never wake up on their own at the start of a match. Their AwakeCharacter setup only runs if something sends it the message by hand. Even when a tower is woken, it ignores any enemy that was already standing in its range beforehand. It only notices units that enter its trigger later. The result is that a minion parked next to a tower at scene start never gets shot. Starting a match, online or offline, should activate every tower and sensor. A tower should then engage enemies already in range.

Today TowerBehaviour, NetTowerBehaviour and AISensor each have a non-public AwakeCharacter; the two tower versions set bActive, myLayer, ammunition and audio. Nothing in the match setup calls it. The existing offline tower test works around this by calling SendMessage("AwakeCharacter") on the tower itself. There is a second gap. Target acquisition depends on OnTriggerEnter, and a collider that already overlaps the tower when it activates produces no new enter event. An enemy inside maxRange at wake time is therefore invisible to the tower.

I'll make AwakeCharacter public on all three classes. Match start will drive it: AIStats (offline) and NetSceneInitializer (networked) look up every TowerBehaviour or NetTowerBehaviour, plus every AISensor, with FindObjectsOfType, and call AwakeCharacter on each. I prefer this to having each tower wake itself in Start. The match controller owns the moment the game begins, and towers shouldn't fire before the match has been set up. At the end of AwakeCharacter the tower runs Physics.OverlapSphere at its position with maxRange and passes each hit to OnTriggerEnter. That reuses the existing filtering (layer and target type), so I don't have to duplicate it. OverlapSphere also returns the tower's own colliders, and allies. I'm relying on OnTriggerEnter already ignoring those, which I should double-check.

In the tests, the offline tower test drops its manual SendMessage, so it now proves AIStats wakes the tower. A new networked test builds a NetTowerBehaviour whose body radius is 10, which needs an optional radius on NetUnit. It places a minion at x=3 and starts a uLink server. It lets a frame pass so the minion is already inside before NetSceneInitializer exists. Then it adds the initializer with a nexus far away at -50, runs 60 frames, and asserts the minion's hpCurrent dropped below 100.